Game history rows show a total win of 0 even when the round won. Because the closing balance is worked out from that same value, it comes out wrong too. Each history row should record the round's actual winnings and a closing balance that includes them.

In the history-building loop in Client, `tmppartieshist.total_win` takes `val_sumofWinning`, and the existing comment admits this is written as 0 at this point. The opening and closing balances that follow are derived from that figure, so a winning round, for example a DoubleJP result, gets a history row with no win and a closing balance short by the win. For rows whose `trantype` is 128, which appear to be the result or settlement transactions, I'll look up the real winning through `KRDB.GetGameWinning`, keyed by the row's `trans_id`, and assign it to `val_sumofWinning` before it is stored and used for the balance. I'm limiting this to 128 so bet rows and other transaction types keep their current behaviour. The `trans_id` parse could throw on odd data, and that still needs a look.

A test should confirm that after a winning DoubleJP round, `listHistory[0].total_win` equals the ticket's Win and `close_bal` equals `UserMoney`. Keno's displayed total is also changing so that a losing round after a win shows 0.00.